The serial-port command handler for start, stop and reset works, but it is harder to read than it should be. The number parsed from a command such as "start 5" lands in a variable called only `y`, which says nothing about what it holds. The lambdas passed to the main-window dispatcher are wrapped in explicit delegate casts and extra parentheses that add clutter. I want this code tidied so its intent is obvious at a glance. Every command must behave exactly as it does today. This matters because people read and extend this handler often.

Today the "start" branch calls `int.TryParse` on `commands[1]` into an out variable named `y`. It formats it with `ToString("d")` into `numExpsToComplete_str` and logs "START n Command Recived From Serial Port". If there is no argument, or it is not a number, it logs the plain START message and the limit stays an empty string. The start, stop and reset branches each pass a lambda to `InvokeOnMainWindow`, cast to `(Action)` and wrapped in parentheses. Each lambda then grabs the `MainWindow` and toggles `StartStopProgramButton_Click` or calls `HardReset`.

The cleanup has two parts. I rename `y` to `numExpsToComplete`, which matches the existing `numExpsToComplete_str` and the comment about the limit. I also drop the three `(Action)` casts so each lambda is passed directly. Dropping a cast works only if the compiler can turn the lambda into the parameter type of `InvokeOnMainWindow`. If that helper takes an `Action`, which is probably the case, this is fine. If it takes a plain `Delegate`, it depends on the language version, so I need to check its signature. The out variable's scope also runs past the `if` into the enclosing block. So I need to confirm that no other local named `numExpsToComplete` already exists in that method, or the rename will fail to compile.

Nothing else should change: the log strings, the check order, the `ProgramPaused` conditions and the main-window dispatch all stay as they are. A test should pin down that "start 5" still gives the limit "5", and that a bare "start" or "start abc" gives an empty limit with the plain log message. It should also confirm that stop and reset still run their actions on the main window.